After a pinch-zoom, the camera's return toward the centre overshoots on x and swings around it. The test only checks that x ends up within a quarter unit. The camera should land exactly on the centre on both axes and stay there, and the test should require that.

Right now the recentring moves the camera in fixed steps of 0.25 toward the centre. From a y of -14 that happens to land exactly on 0. From an x of -0.72 it doesn't: a fixed step overshoots and keeps jumping back and forth within one step of the centre. The camera test reflects this. After "pinch 300 290" and "wait 60" it asserts y equals 0 exactly but only asks x to stay in the range -0.25 to 0.25. That tolerance hides a jitter a player would see. The fix is to make each step at most 0.25, clamped to the remaining distance, so an axis close to the centre snaps onto it instead of overshooting.

Clamping the step is better than widening a dead zone or rounding the final position. It removes the oscillation at its source and leaves the behaviour from far away unchanged. The recentring code itself, which is probably in the camera controller, still needs a look to confirm where the step is applied per axis. The test should then assert that (x, y) equals (0, 0) exactly after the wait. I'm also tightening a loose vibration-count check in the board tests to an exact 2.